Three sync problems need fixing. When the saved session file has no service URL or no key, the load reports failure, yet the half-read session stays in memory. The old-visit cleanup hard-deletes visits edited since the last sync that have not been uploaded yet, so the user's changes are lost. And if the upload throws partway through, the database connection is never released. After a failed load no session should remain, unsent edits must survive cleanup, and the connection must always be freed.

Today the session loader deserializes the file into _session and then returns false when ServiceUrl or Key is null, but it leaves _session set. Anything that checks Session afterwards sees a session the caller was told does not exist. I will clear _session before returning false. The sync state still is not touched on that path. In cleanOldInters, the cutoff is the earlier of the 15-day limit and the last sync time, and DatasRepo.InterDeleteOlderThan deletes purely on StartTime < cutoff. An old visit the user just edited falls under that cutoff and is gone before it is ever sent.

I could have rolled the sync time into the date cutoff, but the problem is about when a record was changed, not when the visit happened. So I will give InterDeleteOlderThan a second bound and delete only rows whose Timestamp is also below it. I will pass Session.SyncTimestamp, and long.MaxValue when there is none, so that with no recorded sync only the date cutoff applies. That comparison assumes Inter.Timestamp and SyncTimestamp use the same tick scale, which still needs a check. Every other caller of InterDeleteOlderThan has to be updated. For the upload, I will make the SQLiteConnection a using declaration so an exception disposes it, and keep the explicit db.Close() before the session is saved; disposing after Close is probably harmless. The test should seed old visits whose Timestamp is before the sync plus one that was changed since, and assert that the changed one survives cleanup.